The end-to-end tests stop short in two coaching flows. The coaching-session test never ends the session, so the next time the coach logs in it would go back to its table, and that exit path is never checked. Nothing covers a coach opening a course file and sharing its games with a batch. Both flows should be exercised against the test server.

The coaching-session test currently ends once the annotated move "2. Nf3 !" appears. It never leaves the table, so the coach's session stays open. A later login as the coach would then probably land back at that table, and the exit-and-confirm path is never verified. I'll finish that test by clicking the exit button on GameTableController, confirming on ConfirmationPopup, and waiting for "You have ended the coaching session." Closing the session inside the test body keeps the cleanup in the finally block as it is, and it leaves the next test starting from a clean state.

For course sharing, I'll add a separate fact that calls TestSetup.UseFreshDataFolder. That keeps it independent of earlier state. It logs in as alice, opens Courses, picks folder 01 and a course file, and waits for both theory entries and the share button. It then shares with the second group row, "Batch A". Checking only the "Assigned Successfully" popup isn't enough, because the UI could show it after sending the wrong payload. So the test also checks the outgoing line sent to the server: it must carry messageId 1700045, idList [4,5] and selectedGroupId 2. The ids 4 and 5 and group 2 depend on the seeded fresh data, so I should confirm those fixtures match before relying on them.